When the congregation roles page loads and the repository fails, the failure is swallowed without a word. Examples are an unavailable database or a failing call for people or role assignments. The page just stays empty or half-built, and because it marks itself as loaded first, it never tries again on later visits. The user should see a message saying what went wrong, and the page should retry the next time it appears. Many other pages have the same problem and should behave the same way.

Right now the load routine sets `_loaded = true` as soon as it starts. It then awaits the repository provider, reads all people and builds `_males` and `_pickerItems`. After that it reads the role assignments into `_assignments`, calls `BuildHeaders` and opens `Groups[0]`. This runs from an async void appearance handler, so an exception from any of those awaits goes unobserved. The flag is already set, so every later appearance returns early, and the page stays broken until it is recreated.

I plan to wrap the whole body after the flag in a try/catch. On failure it resets `_loaded` to false and shows a `DisplayAlert` titled "Hiba" with the exception message and an "OK" button. This matches what I'm doing in the sibling pages, such as the mobile app users and settings pages, so the behaviour is consistent. I'll keep the guard at the top rather than moving it after the load. Setting it early stops the load from running twice if the page appears again while the first load is still awaiting. Resetting it in the catch gives the retry.

One edge case is a failure partway through. `_males` or `_pickerItems` may already be replaced, or `_assignments` partly filled, when the exception hits. On the retry the people lists are replaced and the assignments are overwritten by key. The catch also covers an empty `Groups` list throwing at the index, which gets reported rather than lost. A test should make the repository throw and then check three things: an alert appears, the flag is cleared, and a second appearance loads successfully.